The audio encoder flows and the encoding session keep private fields whose names do not match what they hold. The flows store an AudioEncodingSession under "zalnetraGUI" and an AudioConversionFlow under "executables", and the session's controller field has a misleading name too. These names should describe their contents so the code is easier to read. The tests that reach these fields by name must keep passing.

Each encoder flow, including SoxEncoderFlow, SoxFfmpegEncoderFlow and iPhoneSoxFfmpegEncoderFlow, keeps the session it was built with in "zalnetraGUI" and its AudioConversionFlow in "executables". I am renaming these to "session" and "conversionFlow". On AudioEncodingSession, I am renaming "_zalnetraSettings", which holds the controller, to "_controller". The test fixture builds an uninitialized AudioEncodingSession and sets its private fields through the Set helper. It also reads the flow's private AudioConversionFlow through Get. Both helpers take the field name as a string, so the compiler does not catch a rename. The tests would only break when they run. I could add internal accessors for the tests, but that widens the production surface for a naming cleanup. Updating the string literals keeps the fixture as it is.

I am leaving "_zalnetraGUI" on the session as it is, because that field keeps its name. The Session helper has to set "_controller", and the iPhone flow test has to read "conversionFlow". The existing assertions should still hold: ChangeState(1) returns 2 and ChangeState(2) returns 3. Other tests may still use "executables" or "zalnetraGUI" against flows, and I still need to search for them.